The MDX editor treats aliasing as a plain on/off switch on the parser and depends on the Investigator plugin API for no clear reason. Aliasing should be chosen as a named mode, so that spreadsheet-style aliases can be told apart from other behaviours, and the editor should stop depending on the plugin API.

This file checks the parser's Alias property in two places. When building autocomplete words, it adds every entry from AliasManager.AliasList only when aliasing is "On". Before evaluating an expression, it runs Enhance and then, again only when "On", passes the text through AliasManager.DeFribulate. The parser is moving from a two-state switch to a mode enum, so both checks need to test for the spreadsheet mode instead. I map the old "On" straight to that mode rather than adding a broader "not off" test. That keeps any other mode behaving as "off" did here: no alias autocomplete entries and no de-aliasing of expressions.

The CYNEZA.Investigator.Plugin.Api using looks unused, so I drop it. I still need to confirm the file builds without it. I also need to update the enum definition in MdxParser and every caller that sets or reads Alias. A test should check two things. With spreadsheet mode set, the autocomplete list contains the aliases and evaluated expressions are de-aliased. With any other mode, neither happens.